Pausing a cross-promo song while it plays is treated as the song finishing: the player raises the ended event and moves on to the next track. Pausing should only hold playback, and resuming should carry on to a normal end, so listeners see a resume and the track is not skipped.

In VPlayerCrosspromo.Update, the end check fires CrosspromoEnd whenever Playing is true and audioSource.isPlaying is false. A paused audio source also reports isPlaying as false, so the first frame after a pause looks like a finished song. StopCrosspromo avoids this by clearing Playing first, but pausing probably leaves Playing set. I don't want to clear Playing on pause, since other code and the test read Playing as "a song is in progress". The smaller fix is to add a check that Paused is false to the Update condition, because a paused source is not an ended one. I'll update the comment there to match.

The test should pause right after PlayCrosspromo, let a full second pass, and confirm nothing ends. It then calls PauseCrosspromo a second time, which probably toggles playback back on. After that, the existing timing checks should still hold: no ended event after 0.3 seconds, and one after a further 0.2. The expected event sequence should then have "resumed" just before "ended" for the first song.